On the leaderboard score screen, switching the time range or the board while scores are still loading does not work. If a player taps "Week" and then "Today" before the week's scores arrive, the Today request is ignored. The list is cleared, and the week's late reply then fills it, so the screen shows the wrong period and can show duplicate rows. Switching range or board should always load the newly chosen scores and ignore replies to earlier choices. The user-name lookup and the "load more" row also need to survive empty or partial results without errors.

LoadScores returns at once when _loading is set, so there is only ever one request in flight. That protects the load-more path from double appends. It also breaks SetTimeScope and SetBoard. Both reset the range to 1..25, call Clear and then LoadScores(false), and that call is silently dropped if the previous load has not finished. The earlier callback then runs against the cleared grid. Its only guard compares PlatformUI.Instance.currentScoreID with _board.id, which catches a board change but not a time-scope change on the same board, so the old period's rows get drawn.

I don't want to drop the single-flight rule completely, because load-more clicks still need it. So SetBoard and SetTimeScope clear _loading themselves, which lets their load replace the pending one. Each call to LoadScores that is not dropped also takes a fresh number from a counter, and the callback returns straight away if its number is no longer the latest. Returning before the flag is touched is correct here: the newer request owns _loading now. The existing board-id check can stay. Both resets also null out _loadMore after Clear, because the old reference points at a view that is gone. For the same reason _loadMore is nulled when it is removed because no next page is left. Two smaller hardening fixes go in alongside. The Social.LoadUsers callback indexes users[0], so it also needs to handle an empty array. The label fill-in looks up userDic by userID, so it should skip users the lookup did not return.

The test should tap Week and then Today straight away. It should check that a getBestScores call goes out with the same non-empty start_date and end_date, and that the screen shows "players in total" once, so the week's late reply adds nothing.